Several problems appear when sessions run back to back or the receiver is polled repeatedly. Every repeated receiver broadcast adds its channels on top of the earlier ones. After a second broadcast, a single receiver is reported as multiple receivers. A single-question session started after a test can still use the previous test's models. Responses then map to the wrong question. A response with a question number beyond the known questions crashes the handler. A test with one shuffled model ignores its question order. Every response should be attributed to the correct question, and receiver detection should reflect only the current reply.

The device broadcast handler appends one entry to ChannelsAndDevices for each channel/device pair in the reply. The existing comment says the list is only reset in SendStartSessionToDm. Repeated broadcasts within a session therefore keep growing it. Once it holds more than one entry, multipleReceiversDetected is set, even when a single receiver simply answered twice. I want the list to describe only the reply being processed. So I'll create a fresh list when the channel and primary-device counts match, just before the loop fills it, and update the comment to match. Clearing it elsewhere would keep the stale-accumulation problem between broadcasts.

Response routing has two related faults. When a single question starts, _internalIDs gets exactly one id, but TestModels is left as it was. In the voting branch, a leftover multi-model list from an earlier test sends a student's version attribute through an old model's QuestionOrder, which gives the wrong or an out-of-range internal id. Resetting TestModels to an empty list at single-question start removes that path. In the other branch, qNum minus one indexes _internalIDs directly, with 0 treated as index 0. A qNum larger than the list throws. I'll compute the index and assign internalId only when it is below _internalIDs.Count, so internalId keeps whatever value it had before. I still need to check that what follows tolerates that value, rather than dropping the response silently.

The voting branch's fallback path also ignores the order of a lone model. When TestModels has exactly one entry, its QuestionOrder may still be shuffled. So I'll map qNum through TestModels[0].QuestionOrder in that case and index directly otherwise. Everything stays within the existing branch structure. The guard that selects the per-version path probably checks for more than one model, which I should confirm. The single-model lookup isn't bounds-checked yet, so an out-of-range qNum there would still throw.

Tests should cover these cases. Two identical broadcasts from one receiver must leave one entry and must not flag multiple receivers. A single question started after a multi-model test must route responses to that question's id. An out-of-range qNum in the guarded branch must not throw. A one-model test with a non-identity QuestionOrder must resolve qNum through that order.